After learning a skill level in the skill dialog, the selected cell loses its selection state, so the cost label and upgrade button no longer reflect the next level. Learning twice in a row should work: the cell stays selected and the label shows the next level's cost.

Today `DlgGridViewBase.UpdateView(int selectIndex)` refreshes the grid and then calls `SelectCell(selectIndex, true)` with whatever index it is given. After a learn, the skill dialog probably refreshes through this path without knowing which cell the player picked. So selection jumps or resets, and the upgrade cost label stops describing the skill the player was working on. I want a way to say "keep the current selection and notify it again". I'll treat -1 as that sentinel and resolve it to `CurSelectlIndex` before calling `SelectCell`. I prefer this over making every caller look up and pass the current index itself. The caller side still needs a check that it passes -1 after a learn.

The test should pin the repeated flow. After the first learn (money 900, level 2), `_upgradeCostMoney` reads "200". Clicking `_upgradeBtn` again gets the cell to "Lv.3", leaves money at 700, and sets `skills[2]` to 3. The one-key upgrade prompt then quotes 700 gold, not 900.